In two-legged knockout ties, extra time currently triggers whenever a non-group match ends level, including a first leg. Only the tie's last leg should go to extra time, and only when the aggregate is level. Simulated last legs should never end level on aggregate either.

Right now GameSystem sends period 2 into ExtraTime whenever League.phase is past groups and the two scores are equal. That ignores legs entirely, so a drawn first leg wrongly goes to extra time. GroupManager's simulation has the same flaw from the other side: it breaks draws only when type == 1 and compares single-match scores, never the aggregate. I want one rule on the group that both paths call. It applies only to a knockout match in the tie's last week, and it counts played goals per team plus the goals still to come. The simulator should mark the match played before checking, so its own score counts toward the aggregate.

This changes the match test. It forced Phase.final while the real match still belonged to the groups phase, so GetGroup would not find a matching knockout tie. The test therefore builds a one-leg final group from the current match's teams, points Game.match at that fixture, and afterwards removes the group and restores the original match and phase. A unit test should pin down three things. A first leg never counts as a level tie. A last leg counts as level only when the aggregate is even: after a 2–0 first leg, a 2–0 return to the team that lost the first leg is level, but 1–0 is not. And repeated simulated finals never end level.